Sorting by a property name and comparing dictionaries are both unreliable. Ordering by name, ascending or descending, looks up the property on the runtime type of the collection. That fails or picks the wrong type when the sequence is not a generic collection whose first type argument is the element type, as with arrays or LINQ iterators. Dictionary comparison requires values that implement ISameAs to also pass Equals, so equivalent values are reported as different. It also throws when a source value is null. Both should behave predictably for these inputs.

Today OrderBy and OrderByDescending find the sort property with entities.GetType().GetGenericArguments()[0]. That reads the runtime type of the sequence, not the element type. An array has no generic arguments, so indexing [0] throws. Other runtime types probably have a first generic argument that is not the element type at all. The generic parameter T already names the element type, so I want typeof(T) in both methods. The lookup flags stay as they are: public, instance, ignore case. An unknown property name still returns the sequence unchanged. One edge case: if T is a base type, properties that exist only on a derived runtime type are no longer found. That matches the static contract.

In the dictionary comparison, a value implementing ISameAs<TT> must pass SameAs and then also sourceValue!.Equals(targetValue). For types without an Equals override, that second check is a reference comparison, which defeats the purpose of SameAs. The null-forgiving call also throws when the source value is null. I will skip the Equals check for ISameAs values and use object.Equals for everything else, which treats two nulls as equal. I will also reword the comment that currently says both checks apply.

Tests should cover ordering an array and a LINQ projection by a property name given in different case, in both directions. They should cover two dictionaries whose ISameAs values are distinct instances but count as the same. They should cover null values on both sides, and a null on only one side.